The progress-panel code in the Downtime Logs forms uses a different local name for the same thing in each file. Here it is the cryptic `IosssHandle`. Elsewhere it is `ovs` or `waitind`. Every one of them holds the value returned by `ShowProgressPanel` and is passed to `CloseProgressPanel` in a `finally`.

The mixed and opaque names make the show/close pairing harder to spot when reading or reviewing these handlers. I'd like one clear, consistent name for that local everywhere it appears. Runtime behaviour must stay exactly the same.

Every event handler in this form wraps its work in the same pattern. It gets an `IOverlaySplashScreenHandle` from `ShowProgressPanel`, does the work in a `try`, and calls `CloseProgressPanel` on that value in `finally`. This holds for the async `RowCellClick` handlers on the list, ack, review, approve and revision grids, and for the `barButtonItem…_ItemClick` handlers. In this file the local is called `IosssHandle`. It is not clear what "Iosss" means, and the name reads like noise. The `retrieve_*` methods in another form call the same thing `ovs`, and the remarks and revise code uses `var waitind`. Three names for one concept make it harder to confirm at a glance that each show has a matching close.

I want to settle on plain `handle` in all of these places. It says what the value is, an opaque handle to an open overlay, without encoding a type or abbreviation. It is also the word the existing comment in the first handler already uses: "the finally block always has a handle to close".

I am deliberately keeping this a rename only. The repetition suggests folding show/try/finally/close into a shared helper or a disposable wrapper, but that changes structure, and in the async handlers it changes when the overlay closes relative to the awaited work. That deserves its own review. For the same reason I leave each method's shape alone. The bar-button handlers keep declaring the local as null and then assigning it on the next line, before the `try`. The grid handlers keep their single-line declaration. The `retrieve_*` methods keep calling `ShowProgressPanel` inside their `try`, and `addremarks` and `barButtonItemRevise_ItemClick` keep `var`. Only the identifier changes.

The main risk with a rename is a clash. C# rejects a local that collides with another local or a parameter in an enclosing scope. The handlers' parameters are `sender` and `e`, so that should be fine, but I should check the method bodies for any existing `handle` local. A field named `handle` on these forms would be silently shadowed, so that still needs a look. The inherited `Control.Handle` property differs by case and does not collide. I also need to catch every use inside each method, not just the declaration and the `finally`. A missed occurrence of the old name would fail to compile, so the build itself will catch it.

Beyond this file, the same rename goes into the other form's `retrieve_list`, `retrieve_drafts`, `retrieve_noted` and `retrieve_acknowledged`, and into `addremarks` and `barButtonItemRevise_ItemClick`. That way the convention is uniform rather than only tidied in one place. I probably should also search the rest of the project for other overlay locals under yet another name, so the cleanup is not left half done.

There is no new behaviour to pin down, so the check is that nothing moved. The solution must build cleanly. Then, in each touched handler, the overlay should appear and disappear as before, both when the request succeeds and when it returns a non-success status or throws. That exception path is the one the `finally` blocks exist for, so it is worth exercising once per pattern: a grid row click, a bar-button click, and one `retrieve_*` call.